Enemies pick the wrong turn direction whenever the player sits mostly along the z axis from them. Their sense of whether the player is left, right or ahead ignores z entirely, so hunters and bombers steer as if the player were somewhere else. Enemies should judge the player's side and distance ahead using the full 3D offset, and the turn test should cover a z-dominated layout.

DirectionTo builds its x and y by calling Vector2.Dot on the enemy's right and forward vectors and the offset to the target. That call turns each Vector3 into a Vector2, which keeps only x and y. On a ground plane the z part of the offset is thrown away, and often the z part of forward too. So the result is only right when the offset lies mostly along x. That is why the existing test passes: it puts the player at (20,0,0) and later at (-20,0,0), both purely along x. I'll switch both products to Vector3.Dot and fix the summary comment, which currently describes the dropped z as if it were intended.

The test has to stop hiding the bug. I'll spawn the player at (0,0,-20) and keep it there. I'll put the shared spot at (10,0,10) and give the bomber its own spot at (-10,0,10). Then the x offsets are smaller than the z offsets, so each side is decided mostly by z. The expected turns stay -1 for hunter, 0 for chicken and 1 for bomber, which is only true if z is counted. The old code should fail this setup. I'll update the comment in the test to match the new layout. Other callers of DirectionTo probably change behaviour too and need a look.